The joystick scan probes one id too many. It checks ids 0 through the count that joyGetNumDevs returns, with both bounds included, so it asks for a joystick id that does not exist. The scan should probe exactly the ids the driver reports, from 0 to count minus one.

Right now the loop in modJoystick runs from 0 To numOfJoys. VB's For includes both ends, and the comment even points this out. joyGetNumDevs returns how many ids the driver supports, and those ids are numbered from zero, so the last pass asks about an id that is one past the end. At best that call fails and only adds noise to the verbose debug log. At worst, a stub or driver that indexes by id could report something for it. The fix is to stop at numOfJoys - 1 and reword the comment to match. A zero count then means the loop body never runs, which is correct.

I'm keeping the per-id failure handling as it is. Code 167 (JOYERR_UNPLUGGED) is still treated separately from other errors, so a gap in the numbering is still skipped. A test against the winmm joystick stub should set a state and check that the reported devices match the stub's count exactly, with no extra entry at the upper bound.